In the adventures list, tapping Get on the skill chest (the entry at index -1) shows the "storeNoCharge" notice but still starts a recharge order for the pack. Since the store cannot charge, no order should be placed at all. Tapping Get should only show that notice, grant nothing, and leave the chest on offer. That keeps players and the server from seeing orders that can never complete.

Today the SkillChestUI Get button does two things. It pops up "storeNoCharge", and it also sends a "user.recharge" request for goodsId 3001 with an empty orderId. The existing test follows that path further. It shows that an unpaid answer grants nothing. It also shows that, with the test-only paid setting and a scripted reply, a second tap's report grants item 603 and drops -1 from the list. So the button walks a purchase flow that the notice says cannot happen. I want the notice to be the whole behaviour, rather than keeping the order and relying on the unpaid answer to make it harmless. An order that is never meant to succeed is pointless traffic and a possible source of confusion.

The skill chest code needs its recharge call taken out, leaving only the popup. Any callers or settings that exist only for that path probably need a look too. I'll rename the test to SkillChestOnlyShowsTheNoChargeNotice and cut it down. After one tap it should still see "storeNoCharge" as the popup text, and Count("user.recharge") should be zero. Profile.Instance.userItem.Count should be unchanged, -1 should still be in Listed(), and AssertNoErrors should pass. The paid-purchase half of the test goes away, because there is no longer any flow for it to cover.